In the data-access code that builds a list of wap_adlink_Model objects from a DataSet, the loop variable holding each new model is named `kv`, which reads like a key/value pair and misleads anyone maintaining the mapping. Please rename it to something that clearly says it is the model instance. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the loop walks every DataRow in the first table of `ds`. For each row it creates a `BralaRia.ClassManager.Model.wap_adlink_Model`, parses `userid`, `book_classid`, `id`, `book_click` and `ischeck` with `long.Parse`, and copies `classname` and `book_title` as strings. It sets `book_date` only when the column's string form is not empty, then adds the object to `ls`. The local is called `kv`, which suggests a key/value pair even though it is a full model. Nothing is broken; the name is just misleading.

I'll rename it to `model`, which fits the type, and update every use, including the `ls.Add` call. I'm choosing a pure rename over reworking the parsing (for example, switching to `TryParse` or a shared mapping helper) because that would change behaviour on bad data and belongs in a separate task. The empty-string guard on `book_date` and every parse stay as they are. The variable is local to the loop, so nothing else in the file or project has to change. Existing tests of this method should still pass unchanged, because the populated fields and the list order stay the same.